When no Vocom units are connected, the example program crashes right after printing the (empty) device list, because it picks the first device without checking that one exists. It should instead tell the user that no units were found and exit cleanly.

The example lists every device from gate.GetDevices() and then calls gate.GetDevices() again, indexing [0] to get a serial number for SelectDevice. With nothing attached, that index throws an out-of-range exception. The program then dies with a stack trace instead of a readable message, and gate is never stopped. I'll fetch the list once into a local, check Count, and on zero print "No units found", call gate.Stop() and return. Reusing the local for devices[0] also avoids a second call whose result could differ from the list that was just checked.

I'm leaving the foreach above as it is, since printing an empty list is harmless. I'm calling Stop before returning because it is probably the same shutdown the program does at its normal end, though that still needs a look. I assume GetDevices returns something with Count, which the indexing suggests is a list. A manual check with no unit connected should print the message and exit without an exception. With a unit connected, the flow should be unchanged.